Note titles derived from the first line keep stray asterisks when that line uses emphasis. A first line of "**Haftalık plan**" should give "Haftalık plan", and "* *Alışveriş*" should give "Alışveriş", without leftover stars. Clean titles matter because users see them in note lists.

`MarkdownText.DeriveTitle` skips empty lines. It trims leading '#', '>', '-', '*', '+' and spaces from the first remaining line, skips code fences, and then goes on to produce the title. The cleaned line probably passes through `ToPlainText`. Trimming '*' up front is the cause of the bug: the opening stars of "**Haftalık plan**" are lost, the closing pair no longer matches anything, and "**" stays at the end. The same thing happens to "* *Alışveriş*", which ends up with a trailing '*'. Adding '*' to a trailing trim would mishandle titles that really end in an asterisk.

My fix is to stop trimming '*' in that leading step and let `ToPlainText` deal with it. As I understand it, that function drops '*' both as a list marker and as paired emphasis, so opening and closing marks go together. I still need to confirm it covers a list star followed by emphasis. The '#', '>', '-' and '+' trimming stays as it is. I also need to check that the code-fence check still works when a line starts with '*'. Tests should pin down both cases, including a leading blank line before the list item.